This is a readability pass on the settings window's objects panel and on the code that applies visibility. Some names say little. The list of non-added placed, hands and headphones objects is called "extra", and the enabled setting is read into a local called "mode". Several click handlers also make local copies (the part, the item name, the picker's open state) that look unnecessary. The goal is code that reads plainly, with the same behaviour: every group toggle, object row, "Add item..." button and picker tick must act exactly as it does now.

The objects panel builds two lists from NoObjects.Current. One holds items that are not Added and belong to Part.Placed, Part.Hands or Part.Headphones. The other holds the Added items. The first is called `extra`, which is confusing because "added extras" is the phrase the other file's comments use for the second list. These are the objects captured from the current activity, so I want to call the list `captured`. That name fits the comment in the apply code that says captured objects show when the mod is disabled or when the player chose to show them. In the same spirit, the apply loop stores Plugin.Settings.Enabled.Value in `mode`. I will rename it `enabled` so the show condition reads as what it means.

The other edits are copies made before lambdas that go into `_clicks` to run later. In the group loop, `which` copies the foreach variable `part`. The C# compilers this project probably uses give each foreach iteration its own variable, so capturing `part` directly binds the right part to each toggle. The same reasoning covers `key = item.Name` in the picker. `item` is also a foreach variable, so reading `item.Name` when the click runs gives the same string, unless `Name` can change between drawing and Update. That is worth a quick check on NoObjects.Item.

The `open = !picking` copy has a comment saying `picking` may differ by the time Update runs the click. A lambda captures the variable, not its value. So dropping the copy is only correct if the local `picking` is never assigned again later in the draw method after the button. I still need to look at the rest of the method to confirm that. If it is assigned later, I keep the copy. `_picking` itself may well change before Update, but the lambda would read the local, not the field. `activity` and `now` are captured the same way in the picker line, so the same check applies to them.

Nothing else should change. The row count still uses `Mathf.Max(1, ...)` over both lists. The "nothing here" line still appears when both are empty. The hidden count in the apply loop still skips Added items. Other uses of these locals are all inside the same methods, so the renames stay local.

A test should confirm that each group toggle calls Choices.SetGroup with its own part, not the last one in Parts.All. Each picker tick should call Choices.SetAdded with that row's item name. The "Add item..." button should flip the picker open and closed and reset the scroll. Visibility should stay the same: with the mod enabled, Added items show and captured items follow Choices.Shown. With it disabled, captured items show and Added items hide.